In the shower page adapter, the callback handed to applyPaired after a configuration apply is named Page_Page. That name gives no hint of what the method does. It should have a descriptive name that matches the sibling snow-melt adapter, so the adapters read the same and are easier to maintain.

Right now ApplyConfigurationItems passes a private method called Page_Page to applyPaired. The method calls applyPage<CPLLCSDKDeviceShower>(Page, null), so after a configuration apply the page is applied with a null device argument. Page_Page says nothing about that purpose. The snow-melt adapter has the same shape and is getting the same rename, including the mention in its header comment, so I'm renaming this one to PreparePage to keep the two in step.

This is a pure rename of a private method. Its body, its comment and the applyPaired call stay as they are, only the method group name changes. The method is private, so the references to update should be the declaration and the one use in ApplyConfigurationItems. I'll still search the project for any leftover "Page_Page", in code or comments. There is no change in behaviour to test. A successful build, plus the existing configuration-apply path still ending in applyPage with null, is enough.